When a call's destination cannot be interpreted, the server crashes with a null reference instead of handling the call. Such calls should be rejected cleanly with a 486 Busy Here so the caller gets a proper SIP response and the process stays stable.

Right now the code calls InterpretDestination with userData1 and the party's location. It then checks "dest == null || dest.UseCarrier" and, if that is true, writes to dest.RawValue with a carrier header. When dest is null, the short-circuit sends us straight into that branch. Dereferencing RawValue then throws a null reference. So a destination we cannot interpret never gets a clean rejection; the call fails in the middle of setup. The null case and the carrier case are bundled together, and they should not be.

I'll separate them. When dest is null, I clear the conversation for that party with ResultCode.I__486__Busy_Here and return early. That matches how this handler already ends calls through conversation.Clear. The UseCarrier branch then runs only when dest exists. A test should check that an uninterpretable destination leads to a Clear with 486 and no exception, and that carrier routing still adds the x-cr-prov header.